The method that lays out a line of text with embedded {Button} tokens is very hard to follow. Its locals are named num through num8, text2, text3, vector and value. It walks the component list with hand-written enumerators inside using blocks. Horizontal alignment is picked through nested if/else on negated comparisons. Redundant float casts add more noise. I'd like this method cleaned up so a reader can see how pieces are measured, vertically centred and aligned. Layout must not change in any way: same positions for every alignment, font-size ratio and token arrangement.

The method clears the text layer and records the text. It splits the text on the "\{\w+\}" pattern, adding a normal piece before each token, a button piece for the token, and a final piece for what follows. Then it lays the pieces out. It measures each TextComponent, turns that into screen fractions using the viewport size and a scale of Size times viewport height over the font's LineSpacing, and places it at the running width. It nudges the piece down by one of two vertical offsets. Finally it adds one horizontal offset to every piece, based on the alignment and the total width. The logic is sound. The trouble is that nothing in it says what each value means, so the existing comments carry all the explanation.

I plan a behaviour-preserving rewrite, not a redesign. I'll give the locals names that match the comments: textStart for the split cursor, totalWidth for the running width, viewportSize, glyphSize, textOffsetY and glyphOffsetY for the centring offsets, pieceSize, lineHeight and scale inside the measuring loop, and alignmentOffset for the final shift. I'll pass the Substring calls directly to AddNormalText instead of going through throwaway locals. Empty runs are already skipped there, according to the comment, so leading, trailing or back-to-back tokens behave as before.

The two manual enumerator loops become plain foreach loops. The old code used List<FrameworkComponent>.Enumerator, so Components is a list, and foreach over it compiles to the same struct enumerator with disposal. Neither loop adds or removes components. Each only writes positions, so enumeration order and safety are unchanged. I'll keep the "as TextComponent" check with its null test, so any non-text component is still skipped.

I'll turn the alignment if/else chain into a switch on HorizontalAlignment with Left, Center and Right cases. I checked the fall-through: in the old code, a value that matches none of the three leaves the offset at 0. A switch with no default does the same, so even an unexpected enum value behaves identically. Left still uses Position.X, Center uses Position.X minus half the width, and Right uses Position.X minus the full width.

The casts need care so the arithmetic stays in float. Viewport width and height are ints. The Vector2 constructor converts them implicitly, so casting there is redundant. The scale divides a float by LineSpacing, and since that is float divided by int, it stays floating-point without the cast. I'll also drop the cast on textComponent.Size, which may already be a float, though the old code cast it explicitly before using it in float arithmetic; I should confirm that type. The centring branch keeps its exact comparison, "greater than". When glyphs and text are the same size, the else branch still runs and yields a zero glyph offset.

Related files are getting the same tidy-up: shortening fully qualified Color and SpriteFont names, dropping a redundant delegate wrapper, removing casts and renaming num-style locals. No public signature in this method changes, so callers need no edits. A test should lay out representative strings and compare every piece's Position against values captured before the rewrite. The strings should cover no tokens, a leading token, adjacent tokens and trailing text. The comparison should run under all three alignments and with ButtonFontRelativeSize above, equal to and below 1, so both vertical-offset branches and the tie case are covered.